The parameter of `mpEliminarHorario` is named `_Horario`, which suggests a whole schedule object rather than the schedule's ID. The method's behaviour should stay the same. The name should make clear that callers pass the schedule's ID, matching `HorarioID` and reading the same as the rest of the class.

`mpEliminarHorario` takes an int called `_Horario`. It passes that value to `gdcempresa.uspEliminarHorarioPersonal`. Then it walks the cached `gHorario` list and removes the first entry whose `HorarioID` equals it, breaking right after `Remove` so the list is not changed while it is being enumerated. The value is plainly an ID, but the name suggests a schedule record. That mismatch is easy to misread next to `bi.HorarioID`. I'm renaming it to `_HorarioID` and updating both uses. I'm not going further, because the logic is correct and the comment already explains the break-after-remove ordering.

In C# a parameter rename can break callers that use named arguments (`_Horario: x`). Positional calls are unaffected. I still need to check the other call sites in the project for any named-argument usage. The signature type stays `int`, so binary compatibility for positional callers holds. A test only needs to confirm that deleting by ID still calls the stored procedure and drops the matching cached entry.